The lead-creation tests stop at the borrowers and guarantors of the draft lead, so the steps that follow go unchecked: the vehicle asset form for business loans, the property asset form with its captured documents, and the securities list of a secured loan, including adding, editing and viewing a collateral. Editing a non-property collateral such as Debtors also appears to break, because its form expects property details that this kind of collateral does not have. I want these flows covered end to end against the backend, and editing such a collateral to work. The tests must leave the shared draft lead as they found it.

Today the tests drive the shared draft lead 5003 to its borrowers list, and one test adds an existing contact as a borrower. That test writes "leadCustomers" rows for 5003 into the shared store and never removes them. That does not matter while nothing else walks the borrowers. The new flows do: each one saves the borrowers and then the guarantors before it reaches the asset or security page. So leftover customers would quietly change what those tests see. I will wrap the existing test so it records the 5003 customer rows it starts with, and afterwards removes only the rows that are new. I diff against that starting set instead of clearing everything, because the seed data already holds customers for 5003 that other tests rely on.

For the new flows I need one way to turn the draft into a chosen product. It picks product type, loan type, category, segment, scheme and EMI, and then saves borrowers and guarantors. The vehicle loan case also needs source and dealer pickers filled, so the helper takes an optional extra step for that. Each test then waits for the page it expects. For a business loan that is AssetPage, for a property loan PropertyLeadAssetPage, and for a secured vehicle loan IncomePage followed by LeadSecurityPage.

These tests change the lead record itself, through its product fields and stored property, and they add rows to "assets" and "collaterals". Tracking each field would be fragile, so I deep-clone the 5003 lead before the test and replace it afterwards. I also remove any asset and collateral rows tied to 5003. The cleanup runs in a finally block so a failing assertion still restores the draft. I do it under a lock on the store, because tests in other classes may be reading it at the same time.

The security flow edits a Debtors / Book Debts collateral. When the edit form loads, the collateral view model reads PropBearingNo, Measuring and Bounded straight off objCollateralPropertyDetails. For a non-property collateral that object is probably null, so opening Edit would probably throw. The line just after those three reads already uses null-conditional access for lstCollateralPropertyOwner. I will use the same access on those three reads so they simply come back empty. Separately, the property test needs a camera image. The small PNG helper Face in the contact tests is private to its class, so I make it internal so it can be reused rather than copied.

Some edge cases need care. The property form fills the city from the pincode, so the test waits for "Chennai" before it goes on. The securities page should refuse to save an empty list with "Please add atleast one security", and the test should check that before adding anything. The document camera shows "Image Stream" only after the capture, so I wait for that before saving.

The tests should pin down what reaches the backend, not just which page is shown. For the vehicle case, exactly one asset for 5003 is stored, with registration TN01XY9999, variant id 3 and year 2023, and the app moves on to LeadOtherDetailsPage. For the property case, the lead's Property value is 2500000 and a document of type 18 is stored for 5003. For the securities case, the single collateral for 5003 holds 175000 after the edit, and tapping the list entry opens CollateralViewPage showing "Owner Name : Lakshmi".